In the in-game use-item button handler, the vertical offset for the tip messages (the "no duplicates" notice and the "already used up" notice) sits in a local variable called `toy`. The name says nothing about what the value means, so anyone adjusting tip placement or reading the click logic has to work it out from how the value is used. Please give this value a clear, descriptive name. Where tips appear, when they appear and what they say must all stay exactly the same. This is a readability cleanup only.

In the click handling of `UI_InGameUseItemImgBtn`, a float named `toy` is computed once. When `(int)m_eSlot` is 0 it is `ValueTester.GetValue(31, 225)`. Otherwise it is that value plus `ValueTester.GetValue(30, 79)`. It is then passed as the y argument, after the fixed 120, to three `UI_EventMatch_TipMsg` constructions. Two of them are the duplicate-item rejections in the second-slot and other-slot branches, aligned `LEFT_BOT` with text key "SOURCECODE_2682". The third is the `remainUse <= 0` rejection, aligned `LEFT_TOP` with key "UseAll". Why it was called `toy` is unclear. From its use it is a vertical margin for where the tip is drawn, and any slot other than 0 gets an extra offset.

The name is the only problem here, so the fix is a rename to `tipMarginY`, which states both the purpose and the axis. I considered a few alternatives. Pulling the ternary into a helper method would add structure for a value that is used only inside this one method. Turning the `ValueTester` numbers into named constants would be a bigger change and could interfere with how `ValueTester` is used for tuning values. Computing the offset again at each call site would just repeat the ternary three times. A rename keeps a single computation and leaves the control flow alone.

All three uses need the new name, or the file will not compile. Because the variable is local to the method, nothing outside it can refer to it. I still want a quick search of this file for any other `toy` in a different scope, so I don't miss one. The x value 120, the alignments, the text keys, the 7f duration and the early returns all stay the same. One thing I notice is that the "UseAll" tip uses `LEFT_TOP` while using a margin that probably looks tuned for bottom alignment. That is out of scope for this rename and I am not changing it.

No behaviour changes, so the existing tests should still pass as they are. To guard the rename, a test could confirm that the tip y equals `ValueTester.GetValue(31, 225)` for slot 0 and the sum of both values for any other slot, in both the duplicate and the used-up paths.